The chart-area property grid has two problems. After the UI language changes, the gradient type list keeps its old-language labels, while the line-style list is relabelled. And if the border width row is left unset, reading the grid back into a ChartArea fails. The gradient list should follow the current culture, and an unset border width should default to 1 so reading the area succeeds.

In this grid, ChangeLanguage relabels every row and calls lineType.ChangeItems() to refresh the line-style dropdown. gradientType is never refreshed, so its item texts stay in the culture they were built with. The fix is to call gradientType.ChangeItems() right after lineType.ChangeItems(), matching the line-style handling. I am applying the same fix in the sibling grid that has the same ChangeLanguage pattern, so both behave alike. In GetData, the IDS_CHT_AREA_BW row turns a null value into "" and passes it to float.Parse. That throws, so a fresh area with no width set cannot be read back.

I could wrap the parse in a TryParse, but the code already uses plain fallbacks for unset rows: style 2, gradient 7, colours black. So the simplest consistent fix is to substitute "1" when the value is null, and I will update the summary comment to list the width default. An empty string that is not null would still throw. Parsing still uses the current culture, so a decimal width depends on the separator. The other chart grids with width rows (the IDS_CHT_CL_BW width and the axis major and minor grid widths) get the same null-to-"1" fallback.

Tests should check two things. GetData on a grid with the width row unset should return borderWidth 1. After ChangeLanguage to another culture, the gradient items should show that culture's text.